Renames and moves on the mounted drive can report success when they have actually failed. If the server answers with any non-zero status, if the item is missing from the local cache, or if something throws midway, the callback just returns, so Explorer shows the new name while the server still has the old one. Renaming a folder also leaves its cached children under the old path, so a new folder with the old name seems to contain them. Resizing a file has the same problem when the cache entry is missing. These failures should refuse the operation with a fitting error, and a folder rename should carry its children's cache entries along.

Today CbFsRenameOrMoveFile treats most failures as success. When the lookup for the old path finds no tempItem, it logs "get old path tempItem null" and returns. The catch around that block logs and returns, and so does the outer catch that writes "Move file/folder error". After the move or rename request is posted, the reply is checked only for status 0, and only that updates the cache. Any other reply falls through, and CBFS gets a normal return. The only failure CBFS actually sees is an ECBFSError. CbFsSetEndOfFile behaves the same way: its bare catch swallows everything, so a missing cache entry leaves the size unchanged while CBFS thinks the resize worked.

The fix is to raise ECBFSError wherever the code now gives up quietly. A missing cache entry becomes error 2, because the source really cannot be found. A non-zero reply to either the move request or the rename request becomes 19 when the body contains status 225, which the server uses for write-protected items, and 1 for any other status. I check this before the status 0 branch, so that branch stays as it is. In both catch blocks I rethrow an exception that is already an ECBFSError as it is, so the 2, 19 or 1 chosen earlier is not overwritten, and I wrap anything else as 29, a write fault. The closing catch for ECBFSError then passes it on to CBFS, as the doc comment says. CbFsSetEndOfFile's catch throws 29 too. The over-limit ECBFSError raised inside its try is caught there as well, so I need to check that its code still reaches CBFS and is not replaced by 29. Both doc comments need rewording, because they now describe the swallowing as intended.

I considered returning an error from the places that now just return, but the callback has no result value. Throwing ECBFSError is the only signal CBFS reads, and the code already uses it that way.

For the cache, the rename branch re-keys only the folder's own entry. The move branch already rewrites every key that starts with the folder name, and the rename branch needs the same treatment, though each child keeps its own entry and type. I copy the keys into an array first, because I add to and remove from Form1.itemList inside the loop. I skip every key when isfile is true. A child matches when its lower-cased key starts with the lower-cased oldname, trimmed of any trailing backslash, plus a backslash. That keeps a sibling such as "foobar" from matching a rename of "foo". For each match I read its type with FITEM_OP.OP_Fitem_Type and count type 0 or both as a file. I then add the entry from OP_Fitem_Get under the rewritten lower-cased key and remove the old key. I should still check how an entry of type both is carried over when it is treated as a file, and whether Replace can touch anything in the key besides the prefix.

The move branch and the folder entry itself stay as they are. The old key is still removed after the new entry is built, even if building it threw. The other rename handler in the project gets the matching child move through OP_Fitem_Move, so both drive paths behave the same.

A test should rename a folder that has a cached child to another name, then create a new folder under the old name. Removing the child under the old path should then fail with error 2, while the child still exists under the new folder on disk. Worth adding next: a rename whose reply carries status 225 is refused as write protected, any other non-zero status is refused with error 1, and renaming an item missing from the cache fails with error 2 instead of returning "ok".